When a graph's chart areas do not begin at the control's left edge, or the graph control itself is not placed at 0,0, the layout goes wrong. The X-axis unit label drifts left of the plot instead of sitting centred beneath it. The areas are shifted by the control's own position. Area widths leave room for only the right-hand outer padding. Areas and their unit labels should line up correctly wherever the control sits on its parent.

Three things go wrong. First, the unit label's x is computed as (r.X + r.Width)/2 minus half the text width. That is half of the right edge, and it only equals the centre when r.X is 0. Second, _AreaLocation starts from Location.X and Location.Y plus InnerPadding, yet _AreaSize is derived from the control's own Width and Height. That mixes parent coordinates with control coordinates, so any control not at 0,0 moves its areas by its own offset. Third, the width passed to PositionFromPixels subtracts only AreaOuterPadding.Right. Meanwhile the left edge is already pushed in by AreaOuterPadding.Left, so each area runs past its space by the left padding.

The fix is to centre the label as r.X + r.Width/2 - s.Width/2 and to make _AreaLocation purely InnerPadding.Left and InnerPadding.Top. The width should subtract AreaOuterPadding.Horizontal, which matches how the height already subtracts Vertical. I could compensate for Location later in PositionToPixels instead, but PositionFromPixels and PositionToPixels presumably work relative to this control. Keeping everything control-relative is simpler. The stale comments describing the bug go too. The same halving mistake exists in the older chart's axis-unit drawing in another file, and that one gets the same formula.

A test should pin down the label position for an area at X 100, width 600 and text 40 wide, expecting 380 rather than 330. A second check should confirm that a graph placed at a nonzero Location lays out its areas the same as one at 0,0. Area control placement next to the narrowed areas still needs a look.